The generated uScript logic classes (Fail, Scroll, GameMode and others) are full of casts that do nothing. Integer literals used as array indices are cast to int. Results of the generic AddComponent<T>() are cast back to T. GameObject values are cast to GameObject before being assigned to GameObject fields. These casts make the code noisy, trigger redundant-cast warnings in the IDE and analyzers, and hide the casts that actually matter. The goal is to remove these no-op casts everywhere without changing any behavior, so the scripts read cleanly and the warning list becomes useful again.

In Fail, the initialization code fills slot 0 of many target arrays with GameObject.Find results, for example logic_uScriptAct_Toggle_Target_11 with "TopBarScore", 172 and 174 with "ContainerPopUpUnlock", and 186 and 197 with "Main Camera". Each write is spelled with an index of (int)0, even though the null check right above it already reads [ 0 ]. Further down, the event registration and unregistration blocks fetch uScript_ReceiveSignal or NGUIuScript with GetComponent<T>(). When the component is missing they call AddComponent<T>() and then cast the result to the same T.

None of these casts changes the type. A literal 0 is already an int. The generic AddComponent<T>() already returns T, so casting to uScript_ReceiveSignal or NGUIuScript does nothing. The compiler emits identical IL with or without them. The only cost is readability and a steady stream of redundant-cast diagnostics.

So I am deleting the casts and leaving every expression otherwise untouched. The target names, the Find strings, the null checks against m_RegisteredForEvents and the surrounding if structure all stay exactly as they are. The comments also stay, including the one noting that 172/174 and 175/176 point at the same objects. One alternative would be to refactor the repeated find-and-assign blocks into a helper or loop. I won't do that here: it would change structure across many generated files and make the cleanup harder to review. Another option is to suppress the warning with a pragma, but that keeps the noise in the source, which is the thing I want gone.

I have to watch for casts that look redundant but are not. GameMode has a line like (uScript_Global) ...GetComponent(typeof(uScript_Global)). The non-generic GetComponent(Type) returns Component, so that cast is a real downcast and must stay. I should only drop casts whose operand is already statically of the target type. That means the generic AddComponent<T>(), GameObject.Find (which returns GameObject), int literals, and GameObject locals assigned to GameObject fields as in Scroll. Overload resolution for the In(...) calls is unaffected, because the argument types stay the same.

The same cleanup runs through the other logic classes. In Scroll, the ForEachListGameObjectAuto list indices 0 through 9 lose their casts, as do the CompareGameObjects and GetPositionAndRotation assignments. In GameMode, the (GameObject)GameObject.Find casts go. I'll search the remaining generated scripts for the same patterns and treat them the same way. I'll keep each file's existing indentation and brace style, since these files differ in formatting.

There is no new behavior to test. The check is that the project compiles with no new errors and fewer redundant-cast warnings. A scene smoke test should confirm that the fail menu toggles and the NGUI button events still fire. That matters most when NGUIuScript or uScript_ReceiveSignal is missing from a GameObject and gets added at runtime, because that path runs the AddComponent branch I'm editing.